The offset-mesh component's solve routine is hard to read and maintain because its local variables carry opaque names such as inMesh_cd10b687, inOffset_b5ec728 and outM_15ee834d, which say nothing about what they hold. Reading the validation and result checks means decoding these names every time. The locals should have plain, descriptive names that match the sibling mesh and screen-capture components. Behaviour must stay exactly the same: the same inputs, warnings, validation order and output. The point is only that the next person can follow the logic without effort.

SolveInstance reads four inputs by index: a mesh at 0, an offset value at 1, a solid flag at 2 (default true) and an iteration count at 3 (default 50). It then rejects a null, invalid or empty mesh with "Invalid input - Mesh" and a NaN or infinite offset with "Invalid input - Offset". It runs a similar check on the iteration count with "Invalid input - Iterations". After that it calls AA_Meshes.OffsetMesh, which returns a success flag and hands back the result through an out argument. Output 0 is set only if the flag is true and the returned mesh is non-null, valid and has at least one face and one vertex. Otherwise it warns "Unable to perform offset function". The logic is short. What makes it hard to read is that every local carries a type-ish prefix plus an unclear hex suffix, so the long boolean conditions turn into a wall of near-identical tokens.

The fix is purely a rename. I'm using mesh for the input, distance for the offset amount, solid for the flag, iterations for the count, and success and newMesh for the call's result. The sibling smoothing component is getting the same treatment and uses mesh, iterations, success and newMesh, so these names keep the two mesh components parallel. For the offset amount I prefer distance to offset. It says what the number measures, and it doesn't read like the OffsetMesh operation itself. The user-facing warning text still says "Offset", and I'm leaving that wording alone, because users see those messages and the task is limited to internals.

I'm not restructuring anything while I'm in here. The nested conditions, the extra parentheses around the result check, the odd indentation of the first if, and the comments stay as they are. Folding a cleanup of those into a rename would make it harder to confirm that nothing changed. If anything in the validation needs revisiting, it belongs in its own focused change. Using GetData with ref locals and indices also stays, because the parameter registration isn't being touched.

The edge cases are the same paths that exist today, and each should behave identically after the rename. With no mesh connected, the local stays null and hits the mesh warning. A NaN or infinite offset hits the offset warning. If the call succeeds but returns null or an empty mesh, that still counts as a failure. Because the out variable is declared inline in the call, the newMesh name only needs to be consistent inside the else block. I'll check that no stale reference to an old name survives anywhere in the method, and the compiler will catch any that do.

The screen-capture settings and screen-capture components are getting matching renames, so the whole group reads consistently. I don't expect anything outside these methods to refer to the locals. A regression test for this component should pin down unchanged behaviour. An invalid mesh should produce only the mesh warning. A NaN offset should produce the offset warning. A valid mesh with a normal offset should set output 0 to a valid, non-empty mesh. A forced failure from OffsetMesh should produce "Unable to perform offset function" and leave the output unset.